The public constructors of ComponentItem and ComponentElement, and of the related generator and filter classes, have parameters named `__unnamed002` and `__unnamed001`. These names tell callers nothing in IntelliSense, in docs or when using named arguments. The parameters should get short, meaningful names across the whole family of classes. Signatures and behavior must otherwise stay exactly as they are.

In ComponentItem and ComponentElement, the three-argument constructor takes root, FormInitSection and a trailing bool called `__unnamed002`. It always passes false to the base, so that bool never affects construction. The single-int constructor takes `__unnamed001`, ignores it and calls base(100). The doc comments on sibling classes describe that overload as the one that sets Opened to true. I'll name the bool `opened`, since the three-argument form is the non-opened counterpart. I'll name the int `unused`, which is honest about it being only an overload selector. A name like `dummy` says less, and removing the parameters would break the overload resolution that the designer and callers probably depend on.

Only the parameter names change. Types, parameter order, base calls and the try/finally disposal logic stay as they are, so binary callers are unaffected. Callers that use named arguments with the old names would break, but those names were unusable in practice. The same rename has to be applied to the sibling classes (BasicGenericReal, CommonRealGen, the Common*Gen family, BasicColorControl) so the naming is consistent. A reflection check that no public constructor parameter starts with `__unnamed` would pin this down.